The read endpoints for operação comercial (get by id and list with filter) still authorize against the old generic service read permission. Other Empresarial controllers, like motorista, plano contábil and natureza de operação, are moving to the Empresarial permission catalogue's "consulta" permissions. These endpoints should check the Empresarial consult permission for operação comercial instead, so access is governed the same way as the rest of the module. Routes, responses and behaviour otherwise stay as they are.

Today both ReadOperacaoComercial and ReadOperacoesComerciais carry PermissionAuthorization(Permissions.Service.ReadOperacaoComercial). The constructor passes DomainType.OperacaoComercial to the base, resolved through the Radar.API.Model.Empresarial using. I'll switch both attributes to WKEmpresarialPermissions.OPERACAO_COMERCIAL_CONSULTA, which means importing Radar.API.Model.Core.Permissions. That namespace probably also exposes something called DomainType, because the sibling controllers all fully qualify the constructor argument as Model.Empresarial.DomainType.X once they add the same using. I'll do the same here rather than alias the import. That keeps this controller consistent with Motorista, PlanoContabil and the others, and it avoids an ambiguous reference. The value passed to the base is unchanged. The doc comment says it must match DomainOperacaoComercial, and it still does.

Both the by-id and the list endpoints have to move together. If they don't, a user with the new permission could list but not read, or the reverse. Callers or role setups that only grant the old service permission will probably lose access, so how the two permissions map needs a look elsewhere. A test should confirm that both GET routes require OPERACAO_COMERCIAL_CONSULTA. It should reject a caller that lacks it and still return the same DTO shapes when the caller has it.